The received share (PercentualRecebido) is currently rounded to 2 decimal places, so it only resolves whole percentage points. Anything computed from it, such as proportional amounts for a period, loses precision. It should keep 4 decimal places, and the doc comment should say so.

Today PercentualRecebido adds ValorRecebidoAcumuladoAtePeriodoAnterior and ValorRecebidoPeriodo, divides by ValorTotal, and applies decimal.Round with 2 places. When ValorTotal is zero or negative it returns 0. Because the result is a fraction, 2 places means whole percentage points. A share like 333.33 / 1000 becomes 0.33, and any amount derived by multiplying by this share probably drifts by noticeable cents on large totals. The fix is to round to 4 places instead, which keeps hundredths of a percent. I'm keeping the rounding step rather than dropping it, so the value stays stable and predictable wherever it is stored or compared.

The guard for a total of zero or less stays as it is. The summary comment currently says 2 places and needs to say 4. I still need to check the callers of PercentualRecebido for anything that assumed two decimals, such as formatting or fixed-width output. A test should check that 500/1000 still gives 0.50, that 333.33/1000 gives 0.3333 rather than 0.33, and that a zero total gives 0.